Two ship tests each carry the same four-line setup for hitting the ship with fire: create a fire jet at a fixed position, attach the fire-damage behaviour, step the host once, then deliver the particle-collision message to the ship. Keeping two copies in step is error-prone. I want one shared, documented step for "fire reaches the ship", with no change to what either test checks.

Right now, the barrel-roll test and the later weapon-level test each build a "FireJet" with Compose.Make at (5, 0, 0), add DamageFireParticle, call Host.Step(1), and then SendMessage "OnParticleCollision" with the ship as the argument. The code is the same in both places. I'll move it into a static helper next to the other helpers such as NoExceptions. I'll give it a short doc comment saying that the message stands in for what the engine's particle system would send. Both tests already use a `ship` object that the helper can reach, so it can take no parameters. I thought about passing in the position or the step count. No caller varies them, so that would only add noise.

The one behaviour detail to keep is the order. The single Host.Step(1) has to run between adding the component and sending the message, so the component is initialised before the collision arrives. That step also moves the simulation on by one frame, so the hp assertions (8 and 0) and the frame counts after them stay the same only if the helper keeps that step. Nothing else in the file has to change. The existing assertions still pin down the behaviour, so no new test is needed.